Customer-group lookups by name are returning company IDs. The lookup used across the Ekonomi forms queries the Company table, even where it is meant to resolve a customer group. Callers get the wrong ID, or "-1" when a group has no same-named company. It should resolve the customer group's own ID by its name.

Right now this method runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column from the reader. In the sibling form, the method with this same SQL is GetCustomerGroupID. Its doc comment even admits that, despite its name, it looks up a CompanyID. So any caller that passes a customer group name gets a company's ID whenever a company happens to share that name. Otherwise it gets the not-found result. The fix is to query CustomerGroup and read CustomerGroupID. The parameter binding, the HasRows/Read flow and the else branch all stay as they are.

The reader's column name has to change together with the query, or the indexer throws at runtime. The same copy-pasted query lives in many other forms, so I'm updating all of them in one pass, plus that doc comment. I should still check whether any caller relied on getting a CompanyID back. A test should insert a customer group and a company with different names and IDs, then assert that the group's ID comes back. It should also assert that the not-found value is unchanged.